The bill-saving tests in BLL.Tests depend on a live Kingdee server on the local machine. They log in as a test user and call the DynamicFormService View endpoint to read back each saved bill. I want these tests to run without that server, so they stay repeatable on any machine and in CI.

Right now each iteration builds a fresh ApiClient against a local address, logs in with fixed credentials, calls DynamicFormService.View with the form id from Item3 and the bill number, and digs into Result.Result. That fails whenever no server is reachable. It also checks whatever the real server holds, not what the save path under test sent. I'd rather turn ApiClient into a test double that records what it receives. The test then reads the stored bill from a static Bills dictionary keyed by form id plus "|" plus bill number. It still asserts DocumentStatus "C" and two entry rows under Item4.

Keeping a real client call with a mocked HTTP layer would mean faking the login and the nested Result wrapping, and that buys nothing here. Elsewhere, the fake ApiClient has to fill Bills when the BLL saves, submits and audits. The status must end as "C" and Model must carry the entry array. The key format has to match on both sides exactly. If the key is missing, the indexer will probably throw instead of failing the assertion cleanly. Bills may also need clearing between tests.